On Android, the lock/reader screen can end up with more than one reader-connection receiver registered, and it can start the Mobile Keys SDK twice after a permission or location prompt. This leads to duplicate callbacks and repeated SDK startup. Each should happen exactly once per visible lifecycle, and receivers should be released when the screen stops.

Right now RegsterCallbacks creates a new ReaderConnectionCallback and registers it every time it runs. It never unregisters the earlier one. OnStop stops scanning and disposes LockContext, but it leaves the receiver registered. So each stop/start cycle stacks another live receiver, and reader events arrive more than once. The fix is to unregister any existing callback before creating a new one, and in OnStop to unregister it and set the field to null. Using the null-conditional call means a first run, or a stop before any registration, does nothing harmful.

The permission-result path and the location-settings path both call InitMobileKeysSDK directly. Closing the permission dialog or returning from settings also triggers OnResume, which probably starts the SDK as well, so the SDK starts twice. I'll drop those direct calls and leave a note that OnResume starts it. I still need to confirm that OnResume really calls InitMobileKeysSDK on both paths. Tests should check that only one receiver is registered after repeated resume/stop cycles, and that the SDK starts exactly once after permission is granted.